Report 574 (profit and loss against a comparison period) needs an optional currency choice, since its account plan rows already carry currency data. Its sum-only zero filter must match the integer account type on those rows. The report must still run when no currency is given.

In sum-only mode the service calls RemoveAll on rows whose AccountType equals FinanceAccountType.Operating and whose PeriodBalance and ComparisonPeriodBalance are both zero. Other account types stay even when zero. The rows probably come from the account plan query, which maps FinAccount.AccType straight into AccountType, so the field is probably an int. Comparing an int to the enum without a cast won't compile. I'll cast the enum to int in the predicate rather than make the row's property an enum, so the row mapping keeps its plain integer. The filter's meaning stays the same.

The parameter builder reads LCID, InclZero, SignTurnAround and ShowSumOnly but has no currency. I'll add a nullable CurrencyId, read with Get<int?>("CurrencyId"). The report's parameter set may not define it at all, so I need to check that Get returns null for a missing key instead of throwing. Passing CurrencyId on to the query still needs doing. A test should pin down two things: sum-only mode removes only Operating rows that are zero in both periods, and the report runs with no CurrencyId parameter.